In the access check for reports and documents, the local names in the session-report branch are misleading. One says "kind" but holds a yes/no answer about whether the ID is the session's own report. Another says "item" but holds a parsed GUID. This makes a sensitive check harder to review. The names should say what they hold, with no change in behaviour.

`Allowed` first handles the session's own report. When `type` is "report" and the ID either equals the current session string or parses as a GUID whose "N" form equals the session, it claims the report for the session and returns true. Any other ID needs an unexpired owner entry in `owners` whose session matches `Current()`. The logic reads correctly, but the locals do not. `kind` is a boolean that answers "is this the session's own report?", and `item` is just the parsed GUID. A reader scanning for who gets auto-claimed has to work that out from the expression.

I am renaming them to `sessionReport` and `guid` and leaving the expression, the `Claim` call and the ownership fallback untouched. I am not splitting the one-liner or restructuring it, because that would widen the review surface for what should be a pure rename. Nothing else refers to these locals, so no other code needs to change. Existing tests should still hold. They should confirm that a hyphenated upper-case GUID matching the session still passes and is claimed, and that a foreign or expired ID is still refused.